Paging on the site search results is broken. Every page shows the first page of results. The page links also carry the search term under the wrong name and drop the date filter. Each page should show its own slice of results and keep the keyword, category, page size and date.

The search action builds a paging query string that starts with "?Search=" instead of the Keyword parameter the action reads. It also leaves out the Date filter entirely and puts the keyword in raw. So following a page link probably loses the search term and the date, and any keyword with spaces, ampersands or Vietnamese characters can break the URL. Separately, sp_GetSearchResult is always called with page 1, whatever PageIndex says. That is why every page repeats the first results.

I'll rename the parameter to Keyword and add Date, passing both through HttpUtility.UrlEncode. CateID and PageSize are appended as they are. I'll also pass PageIndex to the stored procedure instead of the hard-coded 1. I'll leave PagingControllerWidthCount as it is. The Date binding and what the procedure expects for the page index (1-based or 0-based) still need a check. A test should search with enough matches to span two pages and check that page 2 shows different rows. It should also check that the page links keep an encoded keyword and the date.